The balance and charge view models and some shared helpers carry misspelled identifiers: a donate-cost flag named Calcunating_DonateCost, a number keypad command NumberIputCmd and its handler, a ShowPannel method on both the panel service and the balance config model, a PromptMesg helper, and a HelpModleType property on the config-tab event args. A region label also says ChargeChargeCmd. These names make the code harder to search and read, and they spread into callers. Every call site should be corrected so the names are spelled properly. Nothing the user sees should change.

Today the balance view model uses Calcunating_DonateCost as a guard so only one donate-cost calculation runs at a time. InvokeCalcDonateCost sets it, the completion handler clears it before any early return, and the entry check returns early when it is set. The keypad is wired through a public RelayCommand named NumberIputCmd, which forwards to a private NumberIput method. After the balance panel becomes available, the code calls ShowPannel, either on the model instance or on the static MachinePanelServices, and that brings back the main window. Validation messages go through PromptMesg, which wraps PromptMsg.Show. None of this is broken. The only issue is spelling, and that spelling has spread into every place that calls these members.

I am fixing the names in place and not adding correctly spelled aliases next to the old ones. The old names live only inside this project's view models, the ChargeWindow, the NORNETO.Base model and service, and the BJJ event args class. Aliases would leave two names for each member and keep the typos around for good. In the same pass I am renaming the PromptMesg parameter from mesg to message and correcting the region label so it matches the command it groups.

The compiler catches most of the fallout. ShowPannel has to change in several places: the static method in MachinePanelServices, the instance wrapper on the model that forwards to it, three call sites in the other balance view model, and two in this one. HelpModleType is set in the tab view model that raises OnSetHelperEvt and read in the ChargeWindow handler that fills HelpTopic.Text, so the property and both of those uses move together. Any C# reference I miss will stop the build, so these renames are mechanical.

Names that are only bound or referenced by string are the real risk. NumberIputCmd is a public command and is probably bound from XAML, either on the keypad's routed-event binding or through a command reference. A binding to the old name would still compile and would then fail silently at runtime, leaving the keypad dead. I need to search the XAML and any style or template resources for NumberIputCmd, and also for HelpModleType and Calcunating_DonateCost, in case one of them feeds a binding such as a busy indicator. I also need to check how the donate-cost property raises change notification. If its setter passes a literal property name instead of using nameof or the caller name, that string has to match the new name, or any bound UI will stop updating.

There is no new logic to test. The guard still sets and clears the same flag, and the keypad handler body stays the same. The build itself checks the C# side. A manual or UI-level check should confirm four things: the number keypad still edits the amount through the command, a second cost calculation is still refused while one is in flight and allowed once it finishes, the main window reappears on the paths that call ShowPanel, and the help topic text still updates when the tab changes. The help text may be null when LocalKind has no matching EnumHelpModel member, and that stays as it is.